Two problems need fixing. With "high-risk alerts only" on, a popup such as "Ransomware - Blocked: x.txt (quarantined)" is suppressed because the keyword check only matches exact case. Also, cancelling the exit confirmation leaves the license timer stopped even though protection keeps running.

The popup filter decides high risk with a case-sensitive Contains against the keyword list. A message that starts with a capital "Ransomware" therefore does not count as high risk, and the old comment even admits it. The existing theory row pins that behaviour by expecting "Ransomware behavior blocked" to stay hidden. I'm switching the match to an OrdinalIgnoreCase IndexOf. The tests have to follow: the capitalised ransomware message now expects shown = true, and I want a low-risk message that really contains no keyword, such as "Suspicious file blocked", to keep covering the hidden case. I'm not lowercasing the message instead, because an ordinal ignore-case match avoids a culture-dependent conversion.

In the close handler, when the user answers anything but Yes, the handler sets e.Cancel and returns. By then the license timer is probably already stopped earlier in the closing path, so I restart it with StartLicenseTimer before returning. The close-cancel test should assert that _licenseTimer is Enabled, alongside the existing checks that the window stays visible and _isRunning stays true.